The tool code that reads a Grasshopper graph carries some needless indirection. A `hasFilters` flag is computed and then copied straight into `filtered`. The object serializer declares a mutable `hasError` local, assigns it in each branch and returns it right away. Maintainers want these spots cleaned up so the code reads directly. The JSON output and the filtered-flag behaviour must stay exactly as they are, because clients depend on them.

In the read tool, `hasFilters` is built from the options that narrow object selection. Those are ComponentIds, Selection, Category, NameFilter, HasErrors and Region. Its value is then assigned to `filtered` on the next line, and nothing else seems to need two names for it. In the serializer, `hasError` starts as false. The IGH_Component branch sets it from HasErrors(comp) and the IGH_Param branch sets it from HasErrors(param), and each branch returns an anonymous object straight after. So the local only relays a value into one property. The false default is only there for the fallthrough after both branches, and that path never reads it.

I plan to compute the condition directly into `filtered` and put HasErrors(...) inline in each anonymous object. I am not merging the two branches or hoisting the error check above them. HasErrors is overloaded for components and params, and the two output shapes are different anyway. Property names stay the same, including `hasError`, so the serialized JSON does not change. I still need to check that nothing else in the file refers to `hasFilters` before removing it.

This is a pure refactor, so tests should confirm the behaviour holds. Field limits and maxComponents alone must leave `filtered` false, while any narrowing option sets it. A component with runtime errors and a param with errors must each still report `hasError` true, and clean objects must report false. Objects that are neither components nor params should serialize as they do now.